The selector grid animation keeps its own private adapter just to pass ShowBacks to GridTile.Fly as a Boo callable. This duplicates an adapter the project already has. I want one shared adapter used here, with the back panels still reappearing once the tiles finish flying.

When the grid is torn down, it calls HideBacks and then starts a Fly coroutine for each tile. Each coroutine gets a private ActionCallback, which wraps a System.Action and implements Boo.Lang.ICallable, so ShowBacks runs when a tile calls back. SettingsPane already has StringCallback, a Boo ICallable adapter over an Action<string>. Keeping a second adapter class for the same job is redundant. Rather than move ActionCallback somewhere shared, I'll widen StringCallback from private to internal and pass it a lambda that ignores its string and calls ShowBacks. Then I can delete ActionCallback.

StringCallback's summary says the first argument must be a string. So I still need to check how GridTile.Fly invokes its callback. If Fly passes no arguments, or passes something other than a string, StringCallback might fail where ActionCallback simply ignored its args. A test should pin down that after teardown every back panel is active again once the tiles land.